The component code that sets up the resource displays ("Source Text", "Translation", "Source") stops compiling after the ID property on CPAIResourceDisplay becomes a signed integer. The enum display IDs are still cast to uint, which the compiler no longer accepts. The displays need to be set up exactly as before, with the same IDs, names, types and flags, so that the component builds and the source and translation panes behave as they do today.

Each of the three CPAIResourceDisplay initializers sets ID from an enmResourceDisplayID value cast to uint. The primary source text and translation displays use ResourceDisplayIDPrimary, and the source resource display uses ResourceDisplayIDSource. Elsewhere in the project, ID has probably been changed to int, perhaps to match the interop signature. With that, the uint casts fail because C# has no implicit conversion from uint to int. The smallest fix is to cast straight to int at these three sites. I prefer that to routing through uint and then int, and to changing the property back, because the type change is deliberate and belongs to other files.

The one edge case is an enum member too large for a signed int. The primary and source IDs are probably small values, so the int cast should keep the same number. I should still check the enum's values and its underlying type. The names, idents, Type and Flags do not change. I also need to search the rest of the project for other spots that assign or compare ID as uint, since they would now fail to build or need the same cast. A test should build each display and check that ID equals the int value of the matching enum member, and that the flags and type match what they were before.